The hero's animation controller reference and its state field are getting new names across the project. HeroStateStart still reaches the controller through the old member name, so it will not compile and the stand and begin animations will not play. It needs to use the new name.

HeroStateStart calls Start_Stand on the hero's animation controller in OnEnter and logs that call. In OnLeave it calls Start_Begin, because leaving the stand pose plays the start animation. Both calls go through m_hero.animationCtrl. The hero's members are being renamed throughout the project. The fence and zombie obstacles now read anictrl.aniState, and the running and shooting states use the new lane and direction names. Once the rename lands, animationCtrl probably no longer exists, and this file stops compiling.

The fix is a plain rename to anictrl. It keeps the same methods, the same order, and the enter and leave behaviour. I am also updating the Debug.Log string so it matches the real call site. Leaving the old name there would make logs misleading when someone searches for it. I could keep a compatibility alias on the hero, but that would keep two names alive. Other references to animationCtrl elsewhere still need a look. A useful check is a build, plus entering and leaving the start state to confirm the stand and begin animations still play.